The background info-report request and the "download the new setup" action after the user answers Yes do not reliably happen, because the hidden browser objects they use are never placed on the form. Both should work, with no browser window ever appearing.

Both places create a WebBrowser in code and call Navigate on it, and neither browser is ever attached to the form. The info-reporting block sets wbInfo.Visible to false. The update prompt creates wbDown and navigates it straight to the setup executable without even hiding it. A WebBrowser that is not parented to a form probably never gets a proper window handle or message pump context. Navigation then likely stalls or the object is collected early, so the request or download never fires.

The fix is to add each browser to the form's Controls right after creating it, so it is hosted and lives as long as the form. I keep both invisible, which means wbDown also needs Visible set to false before it is added. Switching to a plain HTTP client would be a bigger change, and the download dialog relies on browser behaviour. A test should confirm that both navigations actually start and that no visible browser appears on the form.